Several objects that the scene builder creates share a name with a button in the same menu. In the pause menu, the settings panel and the Settings button are both called "Settings". In the manage screen, the hire menu has the same name as its tab's label. Anything that finds objects by name, such as the scripted play tests, can pick the wrong one. Each object a test or tool looks up needs a name that matches only that object.

Right now the pause menu builds a "Settings" button and a hidden panel that is also called "Settings", both under `panel`. A name-based click or find for "Settings" can land on the inactive panel instead of the button. The manage screen has the same problem: each menu object is created with the same string as its tab label, so the hire menu is named "Hire", exactly like the Hire tab's text. The play harness drives everything by name, so these collisions make lookups ambiguous. I rename the objects and leave the buttons alone, because button names and labels are what players and tests click. The pause panel becomes "SettingsPanel". For the manage screen I add a second array of menu names next to `manageTabs`, which keeps the index pairing that `ChangeManageMenu` and the `HireMenuObjects`/`StaffObjects` calls depend on.

"Staff" and "WorkSpaces" keep the same name as their tab labels. Whether that is still ambiguous for the harness needs a look. I also need to check for any code that finds the old "Settings" or "Hire" objects by name. The audio sources get the same treatment elsewhere, now called "MusicSource" and "SfxSource", because the new tests look up "SfxSource" by name. A test should click Settings in the pause menu and see the panel open, and click the Hire tab and see the hiring menu become active.